The coordinate form labels the lower-right longitude field as "Coordinate system:", so users cannot tell which box holds the lower-right longitude. That field should read "Lower right longitude:", and the translated "Coordinate system:" text should appear on the label that actually captions the coordinate system.

Right now the localisation routine writes message 650, "Coordinate system:", into lblCoordSyst. Despite its name, lblCoordSyst sits in the row of the lower-right longitude control, and its designer Name is the unclear "lblULLong". Its designer text is "Coordinate system:" too, so both the default text and the translation put the wrong caption on that row. I could rename lblCoordSyst, but that would touch every reference for little gain. Instead I give it the designer text "Lower right longitude:" and point the message 650 assignment at lblCoordSystCaption, the label that really captions the coordinate system.

The designer file still needs a look to confirm that lblCoordSystCaption exists and sits in the right place. I also need to check whether lblCoordSyst gets a translated "Lower right longitude" message anywhere. If not, it stays in English in other languages. A test should open the form under a non-default language and check that message 650 lands on the coordinate-system caption while the lower-right longitude label keeps its own text.